When a user's permission sets are read from the XML, AREA and PERMISSION entries are picked up at any depth under a set, not only as its direct children. Entries nested inside other elements therefore grant access they should not. Only a set's own areas and each area's own permissions should count.

When an element's ID attribute matches one of the ids in a user row's comma-separated SETID, the code walks that set with x.Descendants() to find AREA elements, then walks each AREA with x2.Descendants() to find PERMISSION elements. Descendants returns every nested element at any depth. So an AREA or PERMISSION buried inside some other element, probably a nested set or area, is treated as if it belonged directly to the matching set or area. Its permissions then get applied to the user too, and a PERMISSION under a nested AREA can be reached by more than one walk. I switch both walks to Elements(), so only direct children are matched. Elements() still returns XElement items, so the existing foreach over XElement and the name checks keep working without further changes.

Changing only the outer walk would leave the inner one leaking. Changing only the inner one would still find nested AREAs. So both walks change. This assumes the real permission files put AREA directly under the set and PERMISSION directly under AREA; I still need to check a sample file to confirm that. A test should pin two things. First, a set with AREA and PERMISSION as direct children still grants its permissions. Second, an AREA or PERMISSION nested one level deeper, for example under another element, grants nothing to a user whose SETID names only the outer set.